The banner ad listener callbacks in GDTBannerAdUtil are noisy. Each handler declares a throwaway local called message that holds a fixed string, or "OnError" plus the error text, and uses it exactly once on the next line to log under Constants.tagForLog. This pattern repeats in every callback and clutters handlers whose real work is the event reporting and the callback. The ad utilities and task item code should drop this single-use local noise so the handlers read directly. Logging, event reporting, callbacks and caching must behave exactly as before.

The banner listener handlers all follow the same shape. OnAdLoaded, OnError, OnAdExposured, OnAdClicked, OnAdLeaveApp, OnAdClosed, OnDetailPageShown and OnDetailPageClosed each assign a local var message and then pass it straight to Debug.unityLogger.Log with Constants.tagForLog. The local is never read again, so it adds a line per handler and suggests some later use that does not exist. I want to inline the string literal, or the "OnError" + error.GetErrorMsg() concatenation, directly into the Log call. The logged text stays identical, so nothing downstream that filters on the tag or message sees a difference.

I could pull the log strings into constants or a shared helper. The strings are one-off event names, though, and a helper would hide a one-liner behind an indirection. Plain inlining is the smallest change and matches what I'm doing in the feed ad utility at the same time. The ordering inside each handler stays as it is. OnAdLoaded still reports the pull success, logs, and then enqueues the banner into bannerCacheList. OnError still runs its if/else, which reports the show failure in the else branch, before logging and calling callback(false). OnAdExposured still calls callback(true) before logging. I'm deliberately not touching the existing comments about the unbounded queue or the repeated callback. This is a cleanup, and changing that behaviour belongs in its own change.

The same sweep covers TaskItemControl. The unused animationHappyScale local goes, and a redundant cast and parentheses come out of the fill amount expression without changing its value. There's no behaviour to test here beyond compilation. A quick check should confirm that each callback still emits the same log text under the same tag and that the event and callback calls fire in their current order.